In the message popups, some server or dialog outcomes leave the UI stuck. A popup can stay open or never reappear. This happens when the confirm dialog in OnOpen takes its non-matching branch, when a receipt result hits a case the switch does not handle, or when a delete fails. The popup should always come back to a usable state, whatever the result.

Several callbacks hide the message popup before an async action and only show it again on outcomes they know about. In OnOpen, the branch that calls Close(btn.isOk) has no matching else, so the other path never closes. The receipt handlers OnMessageItemAllReceipt, OnMessageItemReceipt and OnMessageContentsItemReceipt switch on the result. Any case not listed falls through without calling messagePopup.Show() or contentsPopup.Show(), so the popup stays hidden. OnMessageItemDelete returns early when result != 1000, before Show is called.

The fix is to add a default branch to each switch that shows the popup again. I'll add an else that calls Close(false), and in the delete handler I'll move Show above the result check. UpdateMessage still runs only on success. I'd rather do this than list every result code, because codes added later would have the same bug. Tests should drive each handler with an unrecognised result code and a failed delete, and check that the popup is visible again afterwards.